The client app's helper that saves the licence file and the certificate file received over SignalR no longer compiles. It references a namespace that does not resolve and file-writing calls the target runtime probably lacks. It must build again and keep saving both files unchanged.

The helper decodes base64 content and writes it with File.WriteAllBytesAsync, to lisans.xml under folderPath and to certFilePath for a certificate. It also imports ESigner.ClientApp.AutoUpdate. The updater code now sits in a QuasaNo.ClientApp.AutoUpdate namespace, so that import no longer resolves, and nothing in the parts I'm editing uses it. The async file APIs probably are not available on the framework the client targets. The logger is being moved to File.AppendAllText and File.ReadAllLines for the same reason.

I'll drop the import and call File.WriteAllBytes. Keeping an async wrapper such as Task.Run isn't worth it for small files. The surrounding methods stay async, but I still need to check whether they await anything else, or they will raise a no-await warning. A test should confirm that both files are written with exactly the decoded bytes at the same paths and that the success log lines still appear.